When the program starts with neither the -a nor the -k option, a set-up client is meant to ask which mode to run in and then load that mode. Picking Admin should lead to the admin login. Nothing in the UI tests checks this path today. The menu test also never opens anything from the Administration menu. Both need coverage so that a regression in the start-up mode choice, or in opening an agency window from the main menu, is caught.

The start object is driven step by step in the existing tests: set `L` and `SyncState`, call `LoadStatupOptions`, then `CheckLocalDbIsSetup`. The no-option case needs a client that already counts as set up. So I save the client_id flag ("19") through `Flags` before the steps. I delete it in a `finally`, because a leftover flag would make later tests see a set-up client. With an empty argument array, `LoadStatupOptions` should return true and leave both `AdminMode` and `KioskMode` false.

Running the real start routine would probably block on the mode dialog. Instead I reproduce its two steps. I use the `WhenShown<frmMode>` helper to press `btnAdmin` when the form appears, construct `frmMode` with its out parameter, and assert `AppMode.Admin` comes back. Then I call `LoadAdminMode` and confirm `TM.Admin.frmLogin` is shown, closing it from the same hook so the test doesn't hang.

For the menu test, I add a click on Administration > New agency after the two Tachograph items. I extend the expected `MdiChildren` type names to end with "frmAgency", which also pins the order the children open in. Help opening is being routed through `tmFunctions.LoadHelp` in this work too, but that needs no assertions here.